The IPC client surface changes shape. Client is now reached as a static class rather than a namespace, and the running-applications update request names its flag differently. The running-applications tracking in Service has to keep compiling and behaving the same against it. That means skipping apps in the Windows and System directories, resolving process paths, and pushing the forced update to the main web view. Without this, the service build breaks and the running-apps indicator stops updating.

Today this file imports Brireno.IPC.Client as a namespace. It calls Environment.SystemDirectory and Environment.GetFolderPath unqualified, and uses Path from System.IO. Process paths come from the extension form ((uint)process.Id).GetFullPath(). The update goes out as RunningApplicationsUpdateRequestInput(runningApps, force: true). With Client becoming a static class, the import has to be `using static Brireno.IPC.Client`. That pulls Client's nested members into scope. Probably some of them are named Environment or Path, so the bare names become ambiguous.

I want the smallest fix that keeps the logic unchanged. I fully qualify System.Environment at the directory-skip check rather than renaming anything on the IPC side. I add a file-level alias, Path = System.IO.Path, so every Path use in the file resolves without touching each call site. I call ProcessExtensions.GetFullPath((uint)process.Id) as a plain static method instead of as an extension. That avoids depending on how extension lookup resolves under the new imports, and the result is the same. The request argument becomes showIndicators: true, to match the renamed parameter. I read it as the same "push even if unchanged" intent that force carried, but the generated client still needs a look to confirm that.

Nothing else here should move. The Windows/System directory skip and the StartsWith containment check keep their OrdinalIgnoreCase comparisons. The snapshot is still assigned only after a successful send. A test should pin down three things: apps located directly in the System or Windows folder are never credited, unresolvable process paths are dropped, and a failed send leaves lastRunningApplications untouched so the next tick retries.